Copying the chart to the clipboard leaks a bitmap on every successful copy. The rendered image is only freed when the copy fails. Since the clipboard keeps its own copy of the data, the bitmap should be released whether the copy succeeds or not, so repeated copies stop piling up GDI memory.

Right now `CopyToClipboard` renders a `Bitmap` and passes it to `Clipboard.SetDataObject(bitmap, true)`. It disposes that bitmap only in the catch block. The reasoning in the comments is that on success the clipboard "holds" the bitmap. But the second argument asks for the data to stay after the process exits, which means the clipboard takes its own copy. Our bitmap is then just an unreleased GDI object. Each successful copy at high resolution or scale leaks a large image.

I'm moving the dispose into a finally block rather than adding a second `Dispose` call after the log line. That way it runs once on every path, including if `Log.Info` throws. The log message reads `bitmap.Width` and `bitmap.Height` before the finally runs, so it still sees a live object. The comments claiming the clipboard owns the bitmap need correcting, and so does the doc summary. A test should check that after a successful copy the rendered bitmap is disposed and the clipboard still returns an image of the expected size.